In the password-change service, the record returned for a user looked up by name and old password sits in a variable called `viewModel`, though it is not a view model. Give it a name that says what it holds, so the flow reads clearly.

The method finds the mobile user through `_pasword.SelectClientePassword` using `usuarioMovilModel.Usuario` and `ClaveAntigua`. A wrong old password makes it return null, and the method then returns false. When a record comes back, its `Clave` is set from the incoming model and `CambioClave` is set to false, and the record goes to `UpdatePasswordMovil`. All of this is right. The only problem is that the variable is called `viewModel`. It probably holds the stored user record, not anything shaped for a view, so the name misleads anyone reading the code.

I'll rename it to `usuarioMovil` and keep every call, condition and assignment exactly as it is. The null check and the flag reset stay the same. The same naming cleanup runs through the other BLL services, with names such as `oficinaVentaBD` and `claveGuardada`. Because nothing changes in behaviour, tests for a wrong old password (returns false) and a successful change (returns true, flag cleared) should pass without any edits.